Almost every request URL the API client builds is broken. The query templates use "%s" markers, but String.Format does not recognise those. The server therefore receives a literal "%s" where the sport ids, event ids, championship ids, paging values, dates and toto ids should be. Every list, event, extras and toto call is affected. I want each URL to carry its real argument values in the right query parameters, so these calls return the requested data again. The offline-events-by-event call should also send a proper withresults value, and the toto checkout call should send device_uuid in its query string.

Today each request method builds a template such as BaseUrl plus the method path plus "?sportRlcIds=%s" and passes it to String.Format together with the joined ids or flags. .NET composite formatting only understands indexed braces like {0}. It copies "%s" through untouched and ignores the extra arguments without complaint. No exception is thrown and the code looks correct, but every URL leaves with literal "%s" text in place of ids, withExtras flags, page numbers, the date pair for future live events and the toto id. The two offline-extras methods are hit twice. They first format the query part and then wrap it with "%s%s/%s", so even BaseUrl and the method path are lost there.

The fix is to change every placeholder to indexed braces in the order the arguments are already supplied. I am choosing this over plain string concatenation or interpolation because it keeps the shape of each method and the existing comments about argument order. GetTotoBets, for example, notes that its arguments arrive as page, id, perPage, win_count. Its template becomes {0} through {3} in that same order. GetTotoWinBets gets {0} through {2} for page, id, perPage.

Switching to braces exposes mismatches that "%s" used to hide, because a missing argument index now throws FormatException. GetOfflineEventsWithExtrasByEventTask names both eventids and withresults but passes only the joined ids. Its comment already compares it with GetOfflineEventsWithExtrasTask, so I add the same withresults value: "-1" when any ids are given and "1" for an empty array. GetLiveExtrasTask has two placeholders for one eventId, so its template shrinks to a single "/{0}". The toto checkout formats toto_id and device_uuid but passes only Id. I pass authToken as the second argument, so device_uuid appears in the query as well as in the POST body, and I update the comment to match. The fastJSON using is no longer needed in this file, so it goes.

One risk comes with braces. BaseUrl and the API_METHOD constants are concatenated into the format string itself. A literal "{" or "}" in any of them would now break formatting. In GetTotoBets and GetTotoWinBets the language parameter and TestString are appended before the format call, so their contents feed into it too. They are probably plain text, but I still need to check that. Null id arrays still throw ArgumentNullException from OrderBy, and an empty array still yields an empty id list. I am not changing either behaviour.

Other files are being adjusted alongside this one: a cloned NumberFormatInfo, a default for IsAvailable, a ResetServerIpChecked helper, and renamed WebSocketType members. None of them touches URL building here. I still need to check that any callers relying on the by-event extras method cope with the server now receiving a real withresults value.

Tests should capture the URL each method sends and pin down several things. No URL contains "%s". Ids appear sorted ascending and joined with IDS_DELIMITER. withExtras turns into 1 or 0. The future-events URL carries both date arguments. The two offline-extras methods produce BaseUrl, method path, "/" and then the query. The by-event variant sends "-1" or "1" for withresults. GetLiveExtrasTask produces path "/" plus the id with nothing doubled. The checkout URL includes both toto_id and device_uuid. GetTotoBets places page, id, perPage and win_count in their named slots.